The optional second parameter of SendMessage in ValdeTia.Online is misspelled as "dataTyoe". Callers who pass it by named argument have to copy the typo, and it clashes with the "dataType" message property it fills. Please rename the parameter to the correct spelling so the public API reads properly.

Today SendMessage takes a string payload and an optional string named dataTyoe, defaulting to null. When that value is non-empty, it is written to textMessage.Properties["dataType"] before producer.Send. The property key is already spelled correctly, so the only problem is the parameter name. Fixing it means renaming the parameter and its two uses inside the method. Behaviour does not change: same null/empty check, same property key, same send path.

The rename does touch the public surface in one way. Positional callers are unaffected, but any call site that uses a named argument (dataTyoe: ...) stops compiling. I still need to search the project for such calls and update them. There are probably few or none. A test should confirm that passing a non-empty dataType sets the "dataType" property on the sent message, and that null or empty leaves the property unset.